The terrain-shaping code that flattens areas, cuts bunkers, raises hills and builds mounds uses a local called `ishelp` for the point each circle is measured from. The name says nothing about its role, so anyone reading the falloff maths has to work out that it is the circle's center. A related ball-marker routine has a similar problem: its local y and z names don't match the axes they end up on. I want these names to say what the values are, so the height code can be read and changed safely. Generated terrain must stay exactly the same.

In each terrain-shaping block the pattern is the same. I call `mkCircle` with a center and a radius, which fills `circleCoords` and `circleVertices` and returns a count. I then build a `Vector2` from that same center and loop from 1 to the count. For each entry I take `Vector2.Distance` from the center to the coordinate and use it to adjust `vertices[...].y`. The flattening block lerps toward a capped average height using the squared normalized distance. The bunker block repeats five jittered circles and lerps toward zero. The hill block adds height that falls off with the inverse square of distance plus one. The mound block uses a cosine profile and then reuses the same variable for smaller satellite bumps.

The trouble is only the name. `ishelp` is unclear and says nothing about the value, while every use treats it as the circle's center. Calling it `center` makes each distance expression read as "distance from center over radius", which is what it is. I'm renaming rather than inlining `new Vector2(ix, iy)` into each `Distance` call. Inlining would construct a new `Vector2` on every iteration inside the loops and make the long expressions longer. The named local is right; it just needs a proper name.

This is a pure rename, so the values and the order of `Random.value` calls must not change. Scope needs care. Each block declares its own local, so the rename has to cover every declaration and every use within that block. The mound block assigns the variable a second time for the satellite bumps, and that assignment and its loop must follow. Before settling on `center`, I still need to check whether the enclosing class already has a field or property called `center`. A local with that name would shadow it. That compiles, but it would confuse anyone who later expects the member. If such a member exists, I'll pick a different name.

While reading the mound block I noticed that `curdist` is computed as `(ir - distance) / ir`, scaled by 0.8, and then overwritten by `distance / ir` before it is used. That is a behavioral question, not a naming one. I'll keep it out of this rename so the change stays verifiably neutral, and raise it on its own.

The ball-marker code in `BallMotion` has the matching axis confusion. It computes the horizontal offset from `Mathf.Sin` into a variable called `cPosy` and the height from `BanaScript.fheights` into `cPosz`. It then builds the `Vector3` as (x, z-named, y-named). Swapping the names means the sine offset lives in `cPosz`, the sampled height lives in `cPosy`, and the vector reads (cPosx, cPosy, cPosz). The positions passed to `lcircle.SetPosition` stay the same, because the constructor arguments swap along with the names. The heightmap index must still use the horizontal offset in its second subscript.

A test should confirm that nothing observable changes. I'd seed `Random` the same way, run terrain generation with each shaping operation at a few centers, including near the edges where the radius gets clamped by `ix`, `iy` and `50 - ix`/`50 - iy`, and compare every vertex height against a capture taken beforehand. For the marker, I'd check that the line renderer positions for a given ball location match the earlier ones exactly.